The lane length of 30 units/grids and the curve radius of 19 are typed as bare numbers all over the runner code: lane generation, lane geometry and colliders, environment decoration, editor scene building and the avatar's curve correction. The width of a collectible spawn window (5 grids) is another bare number. To tune track dimensions we would have to find and edit every copy, and missing one would make placement and geometry disagree. Each of these values should be defined once and used everywhere, with no change to current gameplay or layout.

Today `LaneGenerator` treats a lane as 30 grids in several places. It picks spawn positions with `Random.Range(0, 30)`. It decides whether the transition check stays on a long lane by testing `collectibleGrid >= 30`. It fills a passable lane in a `for` loop to 30. The left and right transition branches cap their loops and their midpoint test with 30. Spawn windows are tested as `gridPos >= spawnPos[i] && gridPos < spawnPos[i] + 5` in the per-grid check, and the transition check uses the same test on `transitionGrid`. The same 30 appears in `LaneComponent` (target position, the `BoxCollider` size, obstacle clamping, the `_ext` lane offset), in `EnvironmentGenerator`, in `EnvironmentComponent`, and in the scene builder. The curve radius 19 appears in `LaneComponent` and in `Avatar`.

The trouble is not a wrong result but duplication. These numbers describe one physical fact, the lane's length, and they have to agree: the generator indexes `gridTypes`, the obstacles are clamped to `(isLongLane ? 2 : 1) * 30 - 3.5f`, and the colliders are sized to 30. If someone changes one copy and not the others, collectibles index past the grid array or sit off the ground. I want a single `GameConfig.LANE_LENGTH` and a single `GameConfig.LANE_CURVE_LENGTH`, placed next to the existing `GameConfig.trackWidth`. In this file, the window width becomes `SPAWN_COUNT`.

Another option is a serialized field on `LaneGenerator` or `LaneComponent`. But the value is read from static code in the scene builder, from `Avatar`, and from several unrelated components, so a shared static constant fits better than per-instance inspector data. An inspector value could also drift between prefabs.

The type matters. `LANE_LENGTH` has to be an int. `Random.Range(0, LANE_LENGTH)` must keep using the int overload, with an exclusive upper bound, so `spawnPos` stays an `int[]` covering 0 to 29. The loop bounds and the `gridTypes[length]` index also need ints. `EnvironmentComponent` relies on integer division on purpose: its comment says 30/4 gives 7 and not 7.5, and `loopCount = 30 / spawnNum` works the same way. A float constant would silently change the road-detail spacing. `LANE_CURVE_LENGTH` is only multiplied into vectors and subtracted from a float magnitude, so either type works there. `Vector3.forward * LANE_LENGTH / 3` is evaluated as a float vector, as before.

Some places still need a look. `LaneComponent` keeps `col.center` at a literal 15f, which is half the lane length. The comments "there are max 30 grids in a lane" and "Same 19-unit radius" also become stale if the constants ever change. I'm keeping this change behaviour-neutral, so those stay as they are for now, but they would have to follow any retuning. Likewise, `length` is drawn from `Random.Range(0, length + 1)` and then used to index `towardsLane.collectibleComponent.gridTypes[length]` only when it is below `LANE_LENGTH`. That guard has to compare against the same constant as the grid array size, and it does once both use `LANE_LENGTH`.

For tests, I'd pin `LANE_LENGTH == 30` and `LANE_CURVE_LENGTH == 19` so an accidental edit shows up. For a fixed random seed, the generated collectible layout should match the layout from the literal version, including grids exactly at `spawnPos[i]`, which are inside the window, and at `spawnPos[i] + SPAWN_COUNT`, which are outside it. A long lane with `collectibleGrid` at the boundary should still choose `collectibleLane` rather than `neighborFront`. A scene-built long lane should still be 60 long, with `part2` at z 30.